The helpers for formula text in the workbook set's reference style, and for the next or previous non-empty column in a row from a sorted column list, live only on the internal SpreadWorksheet2 class. Code holding a plain Worksheet cannot use them. They should be reachable from any Worksheet, with the same behaviour as today.

Today UnParseScExpression is an internal method on SpreadWorksheet2. It checks whether WorkbookSet exists and whether its calculation engine uses ReferenceStyle.R1C1. It clamps the row and column to at least zero and passes them to UnParseFormula. The two column-scanning helpers and their private Holds predicate sit on the same partial class. None of them needs anything private to SpreadWorksheet2. They only use WorkbookSet, UnParseFormula, HasFormula and HasCellGotData, which are probably all reachable from Worksheet.

I am moving all three into the existing static extension class in GrapeCity.Spreadsheet.Win as public extensions on Worksheet, with the bodies unchanged. I prefer this to adding virtual members on Worksheet or casting to SpreadWorksheet2 at each caller. Callers that already use instance syntax on a SpreadWorksheet2 should still compile, as long as that type derives from Worksheet and the namespace is imported; each call site still needs a look. The behaviour to keep is the null WorkbookSet fallback to A1 style and the clamping of negative row and column to zero. A test should format one expression with row -1 under both A1 and R1C1 and compare it with the row-0 result.